The function register page has several defects. Saving an existing entry under its own, unchanged name is rejected as a duplicate. After an insert, the page looks up the new record's id by taking the highest id in the table, so a concurrent insert can hand it someone else's record. One lookup leaves its reader and connection open. In the generated parameter grid, the controls of a row do not share one index, and the dropdown cell comes back as the wrong cell. Each of these breaks editing or leaks resources, so all should be fixed together.

The duplicate-name check selects tfunction_register rows where fr_name equals the entered name, optionally scoped to tcus_owner_rowid for non-ONC companies. When the user edits a record and keeps its name, the record matches itself, so the save is refused. I want to exclude the current record by adding `tfunction_register.id <> ?`. OleDb parameters are positional, so the new id parameter from p_function_register_id.Text has to go right after @fr_name and before the optional @owner, following the order of the placeholders. For a new record that textbox is probably empty. The database will then compare id against an empty value, and I still need to check that this matches every row instead of none.

After the insert, the code reads back "the newest id" with ORDER BY id DESC LIMIT 1. Another session inserting at the same moment would make this return the wrong row. LAST_INSERT_ID() is tied to the connection, and because the insert and the read use the same cmd and connection it is the right source. Aliasing it as id keeps the reader code that follows unchanged.

The method that ends around the tdownerid visibility logic opens a reader and connection and never closes them, so I close rd and conn at the end. In the row builder, counterfn is incremented straight after the radio button gets the ID "rdB" + counterfn, before the row's dropdown and other controls are built. Those controls therefore pick up the next row's index. I'll drop that early increment, but I still need to confirm the counter advances exactly once per row somewhere else. The dropdown helper creates tc3 but adds the list to tc2 and returns tc2, so the fix is to add the list to tc3 and return tc3.

Tests should cover saving an existing record with an unchanged name, the id returned after an insert, and the control IDs being consistent within each row.